The helpers in RoomsTests that find the room tree by the name "fwTree", RightClick and TypeLabel, both wrap that lookup in an extra filter by TreeView type before taking the single match. The name already identifies exactly one control, and the result goes straight into a TreeView variable, so the filter is noise repeated in two places. The lookup should read as simply "find fwTree and take the one match". A missing blank line between two test methods should also be restored so the file reads consistently.

Right now both RightClick and TypeLabel call Controls.Find("fwTree", True) on the 基础设置 form's BaseForm, then OfType(Of TreeView)(), then Single(), and assign the result to a variable typed as TreeView. The OfType step exists only to get a typed result. Since the declared type of the variable already says what we expect, I drop OfType and let the assignment convert the Control from Single() to TreeView. This relies on Option Strict being off for this project so the implicit narrowing compiles. That probably holds given the file's style, but I still need to confirm it in the project settings before relying on it. A DirectCast would be the alternative if it is on.

There is a small change in failure behaviour worth being honest about. With the filter, a non-TreeView control also named fwTree would be skipped. Without it, Find returning two matches makes Single throw, and a single non-TreeView match fails at the conversion with a cast error instead of Single's "no elements" error. Both still fail loudly, and the form should have only one fwTree, which is a tree, so I accept this.

Nothing else needs to change in these helpers. The OnMouseUp reflection call, the label TextBox lookup and EndEdit(False) stay as they are. I also insert the missing blank line before the doc comment of the grid-editing helper after the block that calls CloseProject. The existing room tests that right-click nodes and rename labels are the check here: they should pass unchanged, which confirms the tree is still found and cast correctly.